Comments across the code point at MainForm partial files by numeric names such as MainForm.15.cs, and those names no longer match the descriptively named files. The references should name the current files, so a reader can follow a pointer to the code it describes.

The doc comment on ScrollState.p says the caption/page row is built by qg in MainForm.15.cs. Other comments point the same way at MainForm.6.cs, MainForm.10.cs and so on. The MainForm partials now go by descriptive names: BuildPageList, ArtworkScan, WebRequest, RunLoop. So these pointers lead nowhere, and a reader looking for qg has to search for it. The fix is to rewrite each reference to the current file name. The same edit is needed in MainForm's field comments, the MCE export and web remote files, GameList, FileUtil, DownloadClient, the ShortcutFile tests and elsewhere.

I only touch the file names. Line numbers such as :506 or :2309 stay as they are. I could drop file references altogether and name only methods, but the existing comments lean on file names, so I keep that style. Nothing in runtime behaviour changes. The useful check is a search for any leftover MainForm.<digits>.cs text after the edit.